The GNSS controller that screens reach through the main menu form, and the accelerometer object inside it, have long product-prefixed names. The accelerometer name is also misspelled ("Accelrometer"). Every settings screen that talks to the rover or the built-in sensor repeats these names: the sensor calibration screen, the sensor entry screen, and the axis and direction screens. Please give both members short, correctly spelled names and use them everywhere. Nothing should change for the user: calibration, event subscriptions and stored values must work exactly as they do now.

The sensor calibration form reaches the rover in many places through mainMenuForm.zalriViaGNSSController.rover. It subscribes rover_MemsDataReceived to MemsDataReceived when the user presses the button in TellFirstPart or TellSecond. It detaches the handler when iCalibrateCounter reaches calibrationLimit, when tellSecondCounter passes 30, in the Finished branch, and in DisposeAndClose. CalculateAndStoreCalibration writes nine averaged accelerometer and gyro values plus the calibrated flag, each keyed by the excavator name and the serial number of the Mems component. GoToRightWindow calls SetCalibrationValues on zalriViaGNSSController.zalriViaGNSSAccelrometer. None of this is wrong in behaviour. The problem is only the names: a long product prefix and a typo that every caller has to copy.

I want to rename both members and update every caller, not add forwarding aliases. An alias that points at the old member would leave two names for one object. The misspelling would also stay reachable, and new code would keep using it. A straight rename lets the compiler list every place that still uses the old names, in this form and in the other screens: the sensor entry form, the logo direction form, and the roll, pitch and direction forms. Together these reach the rover and the accelerometer from many screens, so leaving any of them out would not build. The new controller name fits the "Gnss" prefix the project already uses in GnssRoverComponent and GnssRoverComponentInformation. The accelerometer member becomes gnssAccelerometer, spelled correctly.

The main risk is event pairing. This form attaches with += and detaches with -= in several different methods, and each pair only works if both sides reach the same rover instance. If the renamed controller member becomes a property, it must return the existing controller and must not build a new one on each access. Otherwise DisposeAndClose would detach from a rover that was never subscribed, and the real subscription would leak. The same applies to the sensor entry form, which calls DeHookToEvent in its constructor and HookToEvent on Back. I need to check the declaring code on the main menu form to be sure the object and its lifetime stay the same.

The stored calibration data does not depend on these member names. The keys are the excavator name and the component serial number, and the GnssRoverComponent values used as indexers stay the same. So existing calibrations, logo directions and axis settings should still be found after the rename. I should confirm that nothing serialises these objects or looks them up by reflection using their member names, because then a rename would matter. I do not expect that, but it still needs a look.

Besides the callers, the field or property on the main menu form and the accelerometer member inside the controller class both need renaming. The controller's own code may refer to its accelerometer by the old name too. Comments that mention the old names should follow, so that a search for the typo finds nothing afterwards.

For testing, the build itself is the main check that every caller was updated. Beyond that, I want a test that runs the calibration sequence through the Finished branch and then through DisposeAndClose. It should confirm that MemsDataReceived has no subscribers left. It should also confirm that the stored values are keyed by the same excavator name and Mems serial number as before. A check that the sensor entry form's DeHookToEvent and HookToEvent still act on the same accelerometer instance would pin down the other pairing.